Fetching a full entity list from QuickBooks in pages does not work as it should. The iterated query does not send the iterator values that qbXML expects for the first and later pages. We need each list query to open a proper iterator and continue it, so that every record comes back across all 200-record pages.

Right now `FetchEntityList` calls `IterateAndFetch` with the position "Other". That value becomes the `iterator` attribute on the first request. Each later page recurses with `Cstr.RS`, and that same constant is what the code checks before it attaches `iteratorID`. The qbXML iterator attribute expects "Start" to open an iterator and "Continue" to resume one. "Other" is not one of those values, and `Cstr.RS` is an unclear name whose value has no obvious link to "Continue". So the paging handshake is probably rejected or misread by QuickBooks.

I am putting the literal "Start" and "Continue" values at the call sites, which keeps the fix small and easy to read next to the qbXML terms. I could add new constants instead, but that adds indirection for no gain here. The comparison that decides whether to send `iteratorID` must use exactly the same string as the recursive call. If they differ, continuation pages go out without an ID. Any other uses of `Cstr.RS` still need a look.

A test should check three things. The first request carries `iterator="Start"` and no `iteratorID`. Every later request carries `iterator="Continue"` with the returned ID. A result that spans several pages collects every response in request order.